The MOVE clause parser in TSqlParser no longer builds against the updated sequence helper, whose element parser probably now receives the fragment by value rather than by `in`. The clause must compile again and parse exactly as before: one or more comma-separated MOVE entries.

Today the MOVE clause list is parsed with `Seq<TSqlMoveTo, TSqlParser>`. Its element parser is an explicitly typed lambda that declares its fragment as `in Fragment<Token>`. The same kind of lambda is being changed in the RS parsers, so the helper's element delegate probably takes the fragment by value now. For an explicitly typed lambda, parameter modifiers must match the delegate exactly. A leftover `in` means the lambda no longer converts, and the call fails to build.

In the call, I'm only dropping `in` from the lambda's parameter. I keep the explicit parameter types rather than switching to the implicit `(p, s2) =>` form that some other sites use, because that keeps this call easy to read. The body can still call `p.MoveTo(in fragment)`, since passing the by-value parameter with `in` is legal. The arguments stay the same: `ref moveTos`, `ref commas`, false, a minimum of 1 and `int.MaxValue`. The failure path also stays the same: it rolls back and resets to `parent`. The `Zenletia.Common.CoreAST` import looks unused now, so I drop it, but I still need to confirm that nothing in this file depends on it. A test should cover one MOVE entry, several comma-separated entries, and a missing entry, where the sequence fails and the cursor is reset.